In the patient client's single-instance check, the local holding a NetNamedPipeBinding is named `client`. Beside `callBackClient` and `wcfClient`, that name misleads anyone reading the code. It should be renamed to describe what it holds, with no change in behaviour.

The check creates a NetNamedPipeBinding and a CallbackClient. It then builds a DuplexChannelFactory<IPatientClient> against the first endpoint address of `_host`, our own host. If something is already listening on that pipe, another instance answers. If not, the call throws and the empty catch treats that as no other instance. The binding object sits in a variable called `client`, so it reads like a client proxy, next to `callBackClient` and `wcfClient`, which really are client-side objects. That makes the factory call harder to follow than it needs to be.

I rename the local to `binding` and update its one use, the binding argument of the DuplexChannelFactory constructor. Nothing else refers to it inside this try block. The rename is purely local, so the order of constructor arguments, the address and the catch behaviour stay the same. No new test is needed. Existing behaviour around detecting a second instance should simply still pass.